The four small keypad dialogs (whole-order discount, whole-order preferential amount, storing change, and modifying quantity) each carry their own copy of the same window behaviour. That behaviour is the rounded frame, dragging by the title, focusing and selecting the input when shown, Enter to confirm, Esc and the exit button to close. They should share one implementation so a fix lands once. The quantity dialog must keep its own input filter and confirm action.

Today the quantity form derives from FormBase, and its constructor sets _Radius to 15 and calls MoveControl(lblTitle). It has a Shown handler that focuses and selects txtValue and an exit handler that closes. Its ProcessCmdKey override treats Return and Escape. The three sibling forms are nearly identical, with two differences. Their Return calls btnConfirm_Click(null, null), while the quantity form calls ModifyPrice_Click(txtValue.Text) directly. Its key-press filter also differs: it allows only digits, backspace and a single dot, where the others call TextBoxKeyPress.

I'll pull the frame into a common keypad form on top of FormBase. It holds the shared controls, the radius, title dragging, focus on Shown, the exit handler and ProcessCmdKey. It exposes txtValue_KeyPress and btnConfirm_Click as protected virtual methods. Return always goes through btnConfirm_Click(null, null). Here, the quantity form overrides btnConfirm_Click to call ModifyPrice_Click(txtValue.Text), so Enter still sends the typed value. It also overrides txtValue_KeyPress to keep its stricter filter. A shared static helper would still leave four copies of ProcessCmdKey and the event wiring, so inheritance fits better. Passing null for sender is harmless because no confirm override reads it.

The base constructor now sets the radius and drag handle, so those lines leave this constructor. The designer partial for this form probably has to stop declaring and wiring the controls the base now owns, such as lblTitle, txtValue and the buttons. Only its own labels, lblMc and lblOld, should remain, and that needs a look. A test should check four things. Enter still applies the edited quantity. A second dot is rejected. Esc closes the form. The input is focused and selected when it opens.